The voucher form's event handlers write each value to the header row and then to the matching on-screen control by way of a throwaway local: an `object Value` in several handlers, and locals like `thue` that are assigned but never read. Both patterns hide what each statement actually does and cause "assigned but never used" noise, and the same leftovers appear in neighbouring voucher and business code. Each handler should plainly state which field and which control receive which value. Saved data and form behaviour must not change in any way.

In this file the save routine, the tax handler for `txtT_Thue_Nt`, the `luMa_Nx`, `luMa_Kh` and `luMa_kh2` lookups, and the payment-terms handler all share one idiom. They write `drvPh["field"] = Value = something` and then `control.Value = Value`, where `Value` is an `object` declared just before, once per method or block. The tax handler instead declares `Decimal thue`, seeds it from `t_thue`, and reassigns it inside both branches. Nothing afterwards reads it. The only effect of these locals is to make the reader track an extra variable, and for `thue` a value is assigned but never read.

My aim is to write the source expression directly into both the row and the control, and to drop the locals. Each expression involved is side-effect free and cheap: a constant (3, 1, 0, "", `DBNull.Value`), a string or date local that has already been computed, or `newSoCt` after padding. So evaluating it twice gives the same result as evaluating it once. The one place where I keep chained assignment is `drvPh["ten_kh"] = drvPh["ten_kh0"] = strTenKh`, and the same for `ten_kh2`/`ten_kh20`. Those chains are a real requirement, because both columns get the same value. I only remove the `Value` link from the end of each chain.

Another approach would be to keep one local and write through a small helper that sets both row and control. That would give the code a new abstraction while it is being tidied, and the control targets differ. Some go through the `((voucher) frmVoucher)` cast and some are direct fields such as `txtOng_Ba` and `txtMa_tt`. I would rather keep every statement's target exactly as it is and change only the right-hand side.

Boxing is the subtle point. Before, the control received the same boxed object that went into the row. Now the literal or local is boxed separately for each target. Neither a `DataRowView` indexer nor a `.Value` setter should depend on reference identity, so no one should notice. The integer literals 3, 1 and 0 were boxed as `int` before and still are, so the type the controls and the row see stays the same. For `t_thue`, the `Math.Round(...)` result and `t_thue_nt` are still stored as decimals. The condition order is unchanged: a rate-based result is overwritten when the currency equals `M_MA_NT0`. BeginEdit/EndEdit around the status writes also stays in place.

The same cleanup applies elsewhere. In `UpdateQtyBase` a `thanh_tien_nt_old` local is chained into the `so_luong0` assignment and never read. `RetrieveItemsFromPR1` reads `vma_gd` and never uses it. In the business retrieval methods, `dsSql`/`dsSql1` DataSets are created and never used, because `SQLRetrieve` fills `dsData` by ref. Removing all of these is pure dead-code deletion. I should keep the `Get_Int` on `ma_gd` out unless it has side effects, and it is only a conversion.

For tests, the behaviour to pin down: editing a type-4 VAT voucher with `loai_xuat` 1 or 2 and non-zero status sets status and action to 3 or 1 in both row and combo. A new voucher number is left-padded to the `so_ct` column length in row and textbox. Tax is rebuilt as rate times foreign tax, or copied as-is for the base currency. Picking a customer fills the second-customer fields only when `txtMa_kh2` is empty, and fills the address only when it is blank. An empty payment term resets `ngay_tt` to `ngay_ct0`, `ngay_tt_ck` to null and `pt_tt_ck` to 0. These should give the same results before and after.